When an opponent taxi in multiplayer is eliminated and respawned 2500 units ahead of the police car, its health is not restored. Because of that, the next Update probably finds it still at zero and counts it as eliminated again. A respawned taxi should come back at full health so that each elimination is counted only once.

BlinkOpponentCar handles the respawn. It stops the rigidbody, increments gamePlayController.numOfSuspectsEliminated and the stored count, rotates the car back to zero, and moves it to lane x 0, 2500 units ahead of PoliceAsPlayer.thisPosition.z. Then it yields a frame. Nothing in that sequence touches health. I expect Update checks health to decide when to eliminate, so if health stays depleted it would trigger again on the next frame. That needs a quick look at Update to confirm.

I plan to set health to 100 right after the reposition and before the yield return null, so the value is already correct by the time the next frame runs. Putting the reset here, and not inside Update's elimination branch, keeps everything about the respawn in one place. I also need to check that 100 matches the starting health used elsewhere in the class. A test should eliminate one taxi and then check that the counter goes up by exactly one and that health reads 100 on the following frame.